The social test suite exercises leaderboards and leagues, friends, gifts and achievements, but nothing exercises the player profile. Nothing checks that tapping another player's name on the league leaderboard opens their profile, or that the profile's add-friend and report actions reach the game server. Those are the actions a player uses to connect with or flag someone they meet in competition, so a regression there would go unnoticed. I want coverage for that journey, from the leaderboard row through to the other player seeing the friend request and the server holding the report.

The class already runs two players' devices against one game server. It starts the other player then this one with StartOtherThenPlayer, moves between their data paths with SwitchTo, posts scores with PostScores, and drives the panels with PlayerCommands.Tap and EngineLoop.RunUntil. The header comment lists the jobs the class covers, and J28, the player profile, is missing. So I am adding a fact here rather than starting a new class, and I am putting J28 in that comment.

The flow goes like this. The other player posts scores (300, 40) so they have a row on the board. I read their name from UserData.GetName while on their path, switch back, open the leaderboard and wait until the MyLeague rows exist. Then I tap the row by the other player's name. I wait for OpponentOnly/AddFriend rather than for the panel root, because that button only exists on someone else's profile, so seeing it proves the profile is for the other player and not my own. The screen text should contain "Player Profile" and the other name. After tapping AddFriend, I expect the button to become disabled, which is the visible acknowledgement. Report should put exactly one entry in GameHost.pServer.ViolationReports, and that entry should contain mOtherCode.

Checking the button state alone is not enough, since the client could disable it without sending anything. So I capture my UUID, switch to the other player, and assert that WSBuddySystem.GetBuddyRequests returns it. This pins down that the request actually crossed the server. The report assertion uses a count of exactly 1 to catch double submission. The bound of 300 on each wait follows the pattern of the existing tests. One thing to confirm: the leaderboard row's tappable label needs to match the other player's name text, because Tap looks it up by that text.